The test worlds for the Gameplay scene, the runner, and the progress tests (missions and similar) each handle "start like a new process" in their own way. Each has its own reflection code to clear the game's statics, its own helper for child objects, its own setup for camera animation clips, and its own copy of the Gameplay scene root. These copies have already drifted: each one clears a different set of statics. So a test can pass or fail depending on which test ran before it. The base test world should give every test the same fresh start, and the two gameplay worlds should build the shared scene root one way.

Right now GameplayWorld resets statics itself. Its constructor and Dispose call vResetStatics. That method clears dictionaries and lists, or nulls or zeroes fields, on a hand-picked list of types: Recycler, Recycled, Model, Pig, TreeBridge, PastryPile, CliffBoulder and BatsRecycleNewObjects. It also nulls the cached Stat, Mission, Challenge, AchievementDefinition and Upgrade fields on five more types. RunWorld has a separate vForgetLookups that scans the whole assembly for those lookup types, resets SessionData's m_UpgradeBonus and clears game-ready. MissionTests calls ProgressStartup.NewProcess, which resets PersistentData arrays, SocialManager flags and BatsInit's intro flag. None of the three covers the same set, so any static one forgets leaks from test to test.

The cause is that World.vNewProcess does not do the whole job, so each subclass patches the gaps in its own way. The base World is being changed so that it snapshots every static of the game once, before any test runs, and puts them back in vNewProcess. It also gives each test its own PushServer. Once that is in place, the per-world reset code in this file is redundant, and it is risky: if vResetStatics empties a list that the snapshot holds with entries, it leaves a state that a new process would never have. So vResetStatics and the Dispose override both go, along with the now-unused System.Collections and System.Reflection imports. I also need to check that restoring the snapshot really does end with SessionData's game-ready flag false, because GameplayWorld.Dispose used to set that directly.

Next is the duplicated construction. GameplayWorld and RunWorld both build a Root_Gameplay that starts inactive, with a GameplayAnchor, a Treadmill pointed at the anchor, SessionData and PowerUpManager. I'm adding an intermediate abstract class between World and both worlds. It holds m_Root, m_Anchor, m_Treadmill, m_Session and m_PowerUps, and it has one method that builds that root. The Variants helper moves there as well, since both runs describe art variants. Each run still sets its own inspector data afterwards; GameplayWorld, for example, sets m_PowerUps.m_PowerUpData to an empty array once the root is built. I'm choosing a shared base class over a static helper because the fields are protected state both subclasses already use, and RunWorld already declares m_Session and m_PowerUps itself.

The Child helper and the clip helper belong one level lower, in World, because tests outside the gameplay scene need them too. RunWorld already switches from poNew and its own clip loop to AddClips. In this file, Art calls AddClips with a length of 0, and the old hand-written loop goes away. The line that added a bare Animation to the main camera is removed from GameplayWorld's setup. I still need to confirm where the camera's Animation comes from now, for a hit's "DamagePulse". RunWorld gives it clips of length 1 through AddClips, but nothing in this file does. That needs a look before I rely on it.

Edge cases: the snapshot has to be taken before any test runs any game code. If a static initializer runs lazily after the snapshot is taken, the fresh value might still be missing. Reflection must also skip readonly and const fields, as vForgetLookups and NewProcess did.

For tests, I'd run the gameplay, runner and mission suites in the same process, in orders that put a run before a pool test and the other way round. The expected results should be the same as each suite gives when it runs alone. In particular, the cached Stat and Mission lookups and the Recycler's pools should start empty in every test.